When the maintenance job form loads, it builds the job item, invoice and voucher grids and then starts editing the job. If any of that setup fails, the error escapes and nobody sees it. The user may end up with an empty or half-built form and no explanation. Setup failures should be reported to the user through the app's usual exception display.

The setup work runs inside an async lambda passed to Invoke as a MethodInvoker. Invoke returns as soon as the lambda reaches its first await, which is the CreateGrid_MaintenanceJobItems call. So the outer try/catch only covers the synchronous start of that lambda. Anything thrown after the await is outside its reach: a failure in the invoice or voucher grid helpers, or in BeginEdit, and probably a failure inside the item grid creation too. The existing comment already says these exceptions are not caught. Since this is an async void delegate, such an exception probably goes to the UI thread's unhandled-exception path rather than to our handler.

The fix is to wrap the body of the lambda in its own try/catch and report the error with AppHelper.ShowException(this, ex), the same call style the rest of the form probably uses. I considered restructuring with an awaited Task, but Invoke with MethodInvoker cannot return one, so catching inside the lambda is the least intrusive option. The step order stays as it is: grids first, then BeginEdit. The comment on the lambda needs rewording to say exceptions are caught inside it. A test should force BeginEdit or one of the grid helpers to throw and check that the error is shown instead of escaping.